The face-region code in Surface still decides face adjacency through the curve reference's own list of curve references and their single Face. Face connectivity should now come from the edges: two faces are neighbours when they share a curve through edges that carry both. This affects the code that keeps only the region containing a given point and drops the other faces and their edges, and the flood fill that groups connected faces. Both need to give the same regions as before. The file should also lose the imports it no longer uses.

Two places in this file walk the topology through CurveReference.CurveReferences and read r.Face. The removal step drops each face outside regionWithPoint. It then drops that face's edges only when none of the edge's curve references lies on a kept face, so edges shared with the kept region stay. The flood fill pops a face and pulls in every remaining face that one of its edge's curve references points to. The core Surface part now gives each CurveReference a list of Edges that UpdateVertexReferences clears, so connectivity should run curve reference, then its edges, then the faces on those edges.

I rewrite both predicates over that path. In the removal, an edge is dropped only if every face on every edge of its curve reference is outside the kept region. I flatten with SelectMany over e.CurveReference.Edges and ce.Faces, then apply All with a not-Contains test. In the flood fill, a candidate face is a neighbour when any edge of the shared curve reference has it in its Faces. One consequence is that a curve reference whose Edges list is empty makes All true, so its edge is removed, and Any false, so it adds no neighbours. This probably matches the old behaviour when the reference list was empty, but whether Edges is always filled by the time these methods run still needs a look. A face sitting on several edges of one curve is harmless: faces.Remove and the region set keep it from being handled twice.

While here I shorten the fully qualified Vector3DS to its plain name and drop the usings for Intersections, CurveIntersections, GraphicsMesh, Queues and Operations, which the code no longer needs. A test should split a surface into two faces, for example with the plane cut on the quarter cylinder, and then keep one side by a point. It should check that one face remains, that the cut curve's edge survives, and that the far side's outer edges are gone.